When I place a part into an assembly through the place-part dialog and ask for the simplified design, the new occurrence does not reliably end up simplified. It keeps whatever design state the host applied when inserting it. A request for simplified should produce a simplified occurrence, the same way a request for not-simplified already does.

In the Unicad add-by-GUI path, once the added occurrence exists, the code writes Simplified back only when bSimplified is false. Its comment says this is on purpose: a simplified request leaves the occurrence in whatever design state the host chose on insertion. That makes the flag one-way. False is enforced, and true is ignored. A caller asking for the simplified design can get the full design with no error. The fix is to always assign AddedOCC.Simplified = bSimplified. I prefer that to adding a special branch for true, because the setter is probably what issues the host command, so the same path handles both directions. One edge case needs a look: if the host already inserted the occurrence simplified, setting it again may re-run the switch command. That should be harmless, but I should confirm it.

The test opens an assembly and hooks OnPlacePartUI to supply the picked file. It calls AddOccurrenceByGUI with simplified true and records AfterCommandRun IDs. It should assert that 33140, the switch-to-simplified command, appears among them, because that proves the request actually reached the CAD system and was not left to the insertion default.